The beginner/expert buttons on the PC menu do not reliably apply the chosen mode, because the current controller detection seems to override it. Also, when the left controller is switched on and the controller-change check sees it before its tooltips have been found, expert mode setup can fail. The chosen mode should stick, and a newly seen left hand should still end up in expert mode with its tooltips shown.

Today `ModeDebutant` and `ModeExpert` set `expertMode` and then call `AttributeModeToVRPlayer`. That method starts with a block that looks at `S_ZENRILIO_GET_VIVE_STATUS.isLeftControllerDetected` and `isRightControllerDetected`. It probably decides the mode from which controllers are present, so the value the button just set can be overwritten. I will give the method an optional parameter that defaults to doing the detection step. The two buttons will pass false, so they skip the detection block and apply the mode they chose. I prefer this to copying the apply logic into each button, and every other caller keeps its current behaviour.

The second problem is in the expert branch. It only checks `leftController != null` before it walks the left hand's children to show tooltips. `controllerToolTipsLeft` can still be null if `checkChangeInController` sees the hand before the player search has filled it in, so I will guard on that too. The test should cover both buttons with only the right hand present, including the straight or Bezier pointer renderer each one selects. It should then turn on the left hand, run the change check, advance a few seconds, and expect expert mode with the left tooltip reading "Téléportation".